The building logic-object code no longer matches the classes it depends on, so the game logic cannot be built. It iterates buildings through a collection name on the buildings data system that is no longer what that system exposes. It reads the selected building from the building operation manager and the pending building from the create-building operation by names those classes do not offer. It also checks a validity flag on the transforming state that is gone. These helpers should build again against the current classes and behave as before: counting buildings, summing population and abilities, finding the object being operated on, and reporting invalid placement.

This file leans on four outside members. The helpers that count buildings of a type, work out max population and total abilities all loop over `dsb.m_Buildings` on `DataSysBuildings`. The lookup for the current operation object reads `m_SelectedObj` from `BuildingOperationMgr` and `m_bInstance` from `CreateBuildingOperation`. The placement check returns `!state.IsValid` from `SampleBuildingTransformingState`. The callers elsewhere are moving onto one shared set of names. The game-state code now adds to `sysBuildings.Buildings` and reads `m_cacheDestroyObj` from the create operation. The translate operation sets `transformingState.CanBuild`. `BuildingOperationMgr._buildingObj` goes from private to internal. So the names this file uses are probably stale, and that is the cause of the break.

I want to point this file at the same members rather than add alias properties with the old names on those classes. Aliases would keep two names for one piece of state. The other files are already settling on `Buildings`, `_buildingObj`, `m_cacheDestroyObj` and `CanBuild`, so matching them is the smaller and more consistent fix. The type checks on `OperationMgr` stay as they are. So do the null checks on `obj` and `obj.GameObj`, and the null check on `b` in the max-population loop. Only the member accessed changes.

The meaning needs care in two places. The name `m_cacheDestroyObj` is unclear, so I need to confirm it holds the object being placed during a create operation. The game-state code uses it that way as the new logic object, which is reassuring. For the transforming state, the old check returned true when the placement was not valid. The replacement returns `!state.CanBuild`, and the translate operation sets `CanBuild` to false exactly when `IsForbidenBuild` rejects the position. The polarity therefore stays the same. `_buildingObj` can be null after the player deselects a building, and the existing null guard covers that.

A test should pin down a few things. The count and max-population helpers should see every building added through `Buildings`. The operation-object lookup should return the selected building under `BuildingOperationMgr` and the pending object under `CreateBuildingOperation`. The invalid-placement check should return true when `CanBuild` is false and false otherwise. Other files that still use the old names probably need the same update, and I still need to look for them.